The high score screen is hard to read. Its constructor takes a parameter spelled exactly like its type (HighScoreData), the background tint is held in a variable called CL, and the loop over highlighted scores uses a capital I. There are also casts that add nothing. Nearby menu code has the same problem: a generic "flag" in the selectable-entry search, and an options entry called playMusicMenuEntry that actually controls music volume. Please give these clear, descriptive names and drop the needless casts. How the screens look and behave must not change.

The HiScoreMenuScreen constructor takes a parameter named HighScoreData of type DoubleVision.HighScoreData and copies it into data. Sharing a name with the type reads like a static reference, so I'm renaming it to highScoreData. In Draw, the white tint faded by TransitionAlpha sits in CL, so backgroundColor says what it's for. The highlight loop steps through highlightedScores with a variable called I, which looks like an index and not a value. Calling it score makes the comparison with data.Score[i] read naturally. That comparison casts data.Score[i] to Int32, and the title centring wraps its whole expression in a float cast. titleTextSize.X is already a float, so the float cast does nothing. The integer division DoubleVision.fullScreen.Width / 2 still happens before the subtraction either way, so the X position comes out the same.

The Int32 cast needs more care. Dropping it is only harmless if Score's element type compares directly with Int32 and gives the same result. If it is an Int32 collection, the cast is redundant. If it is some other type, the meaning could shift or the code could fail to compile. I need to check HighScoreData before I remove it. I'm leaving the nested name-matching logic and the alreadyAppearedNames handling as they are. Restructuring that is a separate job, and this pass should only touch names.

The same cleanup applies to two sibling files. In the menu base class, flag becomes foundSelectable in the loop that moves selectedEntry to the first selectable entry. In the options screen, playMusicMenuEntry becomes musicVolumeMenuEntry, because it is wired to musicVolumeEntrySelected. Every declaration, handler hookup and MenuEntries.Add has to be updated. All of these are local names, so nothing outside the edited methods should be affected. A test should confirm behaviour is unchanged: passed-in scores and names still get highlighted, the title stays centred, the first selectable entry is still chosen, and the options entries keep their order and handlers.